In the block-building loop of FlowGraphBuilder, the local variable holding each FlowBlock under construction has the terse name `gb`. It is unclear what that stands for, and it reads as a leftover from some other naming scheme. That makes the loop harder to follow next to names like `graph`, `ls` and `all`. The local should get a plain descriptive name so a reader sees at once that it is the current block. Behaviour, output and the public surface must stay exactly as they are.

Inside the loop over leaders, `gb` is created for each block index `b`. The code sets its Id and Start. It then gets AnyCut from clipped text or comments, and a GLine per shown instruction. When `shown < e - s` it gets Clipped, HiddenLines and AnyCut. Its lines have their Addr values left-padded to a common width. Last, Tip is set from the trimmed tooltip builder and the block is appended to `graph.Blocks`. The name `gb` carries no meaning on its own. That matters in a method that already juggles `b`, `s`, `e` and `ls`.

I am renaming it to `block`, because it matches the FlowBlock type and the surrounding comments, which already talk about "this block". Other candidates, like `fb` or `current`, would be either just as cryptic or vaguer. I need to check that no other local in this scope is already called `block`, or a compile error or shadowing could creep in. The Edges section after the loop probably has its own variables for blocks, so I'll look there before settling on the name. Every use inside the loop body has to be renamed, including the two foreach loops over `Lines` and the final `graph.Blocks.Add`.

This is purely a local rename, so nothing outside the method changes. Existing tests on the built graph's blocks, such as the clipping counts, AnyCut and padded addresses, should pass unchanged. A successful build plus those tests is enough to confirm the rename is complete.